A test that counts Bella scene nodes before and after creating a point light fails now and then. The node count it reads also includes scenes from earlier tests, and those can be freed between the two readings. The test should pass reliably whether or not that happens.

The test forces a collection with GC.Collect and GC.WaitForPendingFinalizers. It then reads the Scenes, Nodes, Inputs and Outputs totals from "BellaStats Enter", creates a "pointLight" node on the document's scene, reads the totals again, and asserts that Nodes grew by exactly one. Those totals are global. If a scene left over from an earlier test is finalized between the two readings, its nodes disappear from the count, and the exact equality fails even though createNode did its job. Forcing a collection before the first reading clearly does not make that impossible.

I don't want to loosen the assertion to "at least", because then the check no longer proves that exactly one node was added. Instead I repeat the measure-create-measure sequence, at most three times, until the node delta is one. Each attempt creates another light on the document scene, which is acceptable. The input and output checks then use the light from the final attempt. If the count is still off after three attempts, the existing asserts report the failure.